The remote-control client code is cluttered with placeholder names and throwaway locals. In this file, the CRC16 zero-padding loop uses names like `crc16_2` and `myVar3`. Both reconnect loops copy the IP address into an extra string variable before encoding it. These names hide intent and make the packet and reconnect code harder to maintain. The code should read clearly, with behaviour exactly unchanged.

The packet builder formats `crc16` as lowercase hex with at least two digits. It then left-pads the result to four characters by appending a literal 0 in a loop running from the current length up to 4. That loop uses an index called `myVar3`, and the padding is built in `crc16_2`, so neither name says what it does. I'll call them `i` and `zeroPadding`. I could replace the loop with `PadLeft(4, '0')`, which gives the same output. But this pass is about naming, so I'll keep the loop's logic as it is and avoid any chance of changing the string. The edge cases stay the same: strings of length 2 or 3 get padded, and a four-character result gets no padding. The login loop and the connection-lost loop each assign `ipAddress` or `getIpAddress` to a local `ipAddressStr` only to pass it straight to `Encoding.ASCII.GetBytes`. I'll inline those, because the temporary adds nothing.

This fits the same cleanup in neighbouring code, such as the misspelled `ipAdress` field, the unused `rights` and `zonesList` locals, and the vague `nr` and `str`. Nothing else should need to change, because only locals are renamed. A test should check that the CRC suffix stays a four-character lowercase hex string, zero-padded, for small CRC values.